The routine DDL listing and the routine property view each turn a catalog row into a parameter in their own way, and the two copies have drifted. For example, the DDL side reads only PARMNAME while the property side also falls back to COLNAME. I want one shared definition of how a row becomes a parameter, so both views always agree on name, type, length, scale and mode.

Today the parameter loop in Ddl reads the mode from PARM_MODE, or from ROWTYPE when that is missing. It rewrites LUW's P, O and B to IN, OUT and INOUT, skips anything that is not one of those three words, and builds a ProcedureParam inline from PARMNAME, TYPENAME, LENGTH/PRECISION and SCALE. Properties builds the same object separately. It takes its name from PARMNAME or COLNAME, sets Mode only when PARM_MODE is present, and repeats the same P/O/B mapping. I am pulling the construction into one internal static helper in Ddl that takes the row and an already-read mode. Leaving the mode to the caller keeps the two lookups as they are now: Ddl with its ROWTYPE fallback, Properties with PARM_MODE only. When the mode is null, Mode stays unset, as it does in Properties now. The Ddl loop keeps the same filter, written as a membership test against the six accepted codes, so rows with other row types are still skipped.

One behaviour does change. A DDL parameter row with no PARMNAME now picks up COLNAME. I think that is acceptable and consistent. A test should check that the same row yields identical parameters through both paths, that P, O and B map to IN, OUT and INOUT, that other row types stay out of the DDL, and that a null mode leaves Mode at its default.